The extern action type enum gives one value four names: DedicatedAppLaunch, plus AppId, APPSTORE and Marketplace. Different screens check different names, so readers assume they are different action types. Every check should use the one real name, with the same behaviour as today.

Today this view model only fetches app data when the external item's action type equals ExternActionTypeVal.Marketplace. Because Marketplace is declared as an alias of DedicatedAppLaunch, that check already matches exactly the dedicated-app-launch configurations. The problem is readability, not behaviour. The same value is tested as APPSTORE in ShowGetAppPopup and as AppId in two view-model checks. The comment beside this condition also talks about a "Marketplace action" as if it were its own kind. I want to drop the aliases rather than keep them as harmless synonyms. Once they are gone, the compiler flags every remaining use, and no new one can creep back in.

Each of those comparisons switches to DedicatedAppLaunch, so which configurations qualify stays the same. Two things still need a look. First, the nearby comment that still mentions Marketplace. Second, whether anything parses action types from text by the alias names, since removing a name would break such parsing. A test should show two things: a configuration with DedicatedAppLaunch and a description loads app data, and ProjectMyScreenLaunch or NoExternActionType does not.